Creating a remote folder from the tree still goes through the old per-user API call with the user's access token. The new folder does not show up in the containing folder until the user refreshes by hand. The log line converts the space to a number just to display it. Expanding or refreshing a tree node starts its own second listing request instead of using the listing already fetched. Folder creation and tree filling should go through the single session API like the other operations, and a newly created folder should appear in its parent straight away.

Right now, dropping a directory queues a task with `TaskQueue.AddOneLogEntry` and calls `APIAndHttpCore.Instance.CreateFolder` with `CurrentUserIdentity.UserAccessToken`. It then sets `RadTextQueueLog`, `RadTextQueueLogPercentage` and `RadProgressBarEnded` by hand. The log message runs `(CyrivikSpaceLite)Convert.ToInt32(cSpace)`, which throws if `cSpace` is not a numeric string. When creation succeeds, nothing lists the parent folder again, so the user does not see the result. `RefreshFolderNode` and `PopulateChildNodes` each open their own queue entry and call `ExploreTenant` themselves. The listing code in the other form already calls `SessionLifetimeStuff.APICore.GetListing` and creates its task with `CreateTask`, so the same tree gets fetched through two different paths.

The root cause is that this file was never moved over to the session-wide API. I'll create the task with `CreateTask(OperationType.CreateFolder, …)`, the same way the listing code uses `CreateTask(OperationType.List, …)`. I'll call `SessionLifetimeStuff.APICore.CreateFolder(cSpace, …)` without passing a token. The log will print `cSpace` as it is. I'm dropping the hand-written foreground queue updates. Probably `CreateTask` and its queue view cover that display, but I need to confirm the queue panel still shows the new task.

For the missing folder, I'll re-list the parent inside the success path of the create callback. I'll look up `CurrentFolder(FileSystemType.GetFileSystemType(cSpace), cFolderID)` and, only if it is not null, pass it to `RetrieveFolderMutexCheck`. That way the refresh goes through the existing locked retrieval, and two listings of the same folder should not overlap. If the parent is not loaded in the tree, there is nothing to redraw, so the null check skips the refresh instead of failing. I still need to confirm both helpers behave as I expect for a folder ID that was just listed.

I'm turning `RefreshFolderNode` and `PopulateChildNodes` into consumers rather than fetchers. They will take the `ListObjectOperationEventArg` result and the `TaskQueue` that the caller already created. The body still runs under `InvokeEx`, disables the node and re-enables it at the end on both success and failure, and still calls `VirtualNodeClicker`. `RefreshFolderNode` will also expand the node once its children have been added, so the refreshed contents become visible. In the other form, the listing callback no longer calls `AddResultSetToUI(false)`. Instead it calls `PopulateChildNodes(theTargetParentNode, result, newTaskQueue)` after the result is handled, whether the listing succeeded or failed, so the node always gets released. That call site also changes the `GetListing` boolean from true to false, and I should check what that flag controls.

The old `CreateRemoteFolder`, `UploadFile`, `DownloadObject` and `DownloadFolder` helpers all call `APIAndHttpCore.Instance` with the user token, so they don't fit the new approach. I'm taking them out of this file. Folder download logic already exists in the other form, probably as the replacement. I still have to go through every remaining caller of these four helpers, and of the old one-argument `RefreshFolderNode` and `PopulateChildNodes`, and point each one at the new path. Otherwise the build breaks.

A test should check several things. Creating a folder under a loaded parent re-lists that parent exactly once, and the new child appears. Creating one under a parent that is not loaded does not call `RetrieveFolderMutexCheck`. The log line shows the space value without needing a numeric `cSpace`. A failed create still removes its task from the queue. Expanding a node issues one listing request instead of two. A failed listing still re-enables the node and removes the task. A refreshed node ends up expanded.